The warning shown before downloading commissions over finished-but-unsent objects is written out in full in two places: the "Pobierz zlecenia" flow and the "Aktualizuj zlecenia" flow. The two copies can drift apart when someone edits one and forgets the other. The dialog text and buttons should live in one place, while each flow keeps its own title.

In the view model, GetAllCommission checks for done objects. When there are some, it logs a warning and calls Application.Current.MainPage.DisplayAlert with a long concatenated Polish message and "Tak"/"Nie" buttons, returning early if the user declines. The update path, after sendPhotos, checks GetItemsDoneAsync().Count > 0 and builds the same message again by hand. Only the title differs between the two. I want a single small private helper that takes the title and returns the Task<bool> from DisplayAlert. Both call sites then await it and negate the result, just as they do now.

I'm keeping it as an expression-bodied method that passes the task straight through, with no async wrapper, because it adds nothing. I'm not lifting the message into a constant or resource. The whole call, buttons included, is what duplicates, so a method removes more repetition than a shared string would. Behaviour has to stay identical: same message text, same button labels, same meaning of true for "Tak", and the early return still happens on "Nie". The short-circuit in the update path matters. The dialog must still appear only when the done count is positive. A test, if one is feasible, should check that each flow passes its own title and aborts on a negative answer.